When a lobby runs with the automatic-host rules (AutoContinue), the host does not start the run by itself once enough players (AutoMinPlrsToStart) have joined. Someone still has to press start. An unattended host should begin the run on its own, but it must not do so while a host transfer is pending or holding the lobby.

In the lobby update, the server path currently handles only the waiting gate, aborting it when the host is back on the main menu without the species select page. Nothing looks at Multiplayer.rules.AutoContinue before a run has started. So an automatic host just sits in the lobby. I am adding a server-only check. When the host is not Waiting, AutoContinue is on, and ScavPlayer.AllPlayers.Count is at least AutoMinPlrsToStart, the host calls HostBeginNewRun(SaveSystem.HasSave()) and returns. Passing HasSave means a saved expedition resumes instead of being overwritten.

There are several edge cases. A host transfer must win, so the check skips when LobbyHostTransfer.HoldLobbyAutoStart, HasRequest or Busy is set. Otherwise the save could start loading under Bobby while Alice is still handing it over. The check must also skip when PreRunScript's private startedLoading flag is set, which I read through Traverse, so the run is not begun twice on later frames. Tests should cover two things: Alice's automatic expedition is handed to Bobby without starting early, and it does start once the minimum player count is reached.